A state setter can be executed today only with a concrete value or an Option. When the new value already lives in another feed, callers have to await that feed themselves first. Setting a state directly from a feed's current value should be possible in one call, the same way intents can now be executed from a feed.

The existing `Execute` extension on `StateSetter<T>` passes an `Option<T>` straight to the setter delegate along with the cancellation token. A companion file now gives intents an `Execute` overload that takes a `Feed<TParam>`, awaits `ToTask(ct)` and runs with the result. Setters should behave the same way. I'll add an overload that takes a `Feed<T>`, awaits `value.ToTask(ct)` and hands the result to the setter. That result presumably comes back as an `Option<T>`, or as something the setter accepts; this still needs checking against the `ToTask` overloads. I'm not building a capture intent for setters here. A plain execute overload is enough and mirrors the intent side.

One edge case is cancellation. The same token goes to both the feed read and the setter, so cancelling during the read should abort before anything is set. A feed that has no value is another: whether this passes None or throws depends on what `ToTask` returns. A test should show that executing a setter with another state's feed leaves that feed's current value in the target state.